The tank trolley script uses two fields whose names say nothing about their job: `i` counts how many tanks have been released from the trolley, and `oonce` marks that the post-drop fall watch has not started yet. Beside `once`, `j` and the loop variable `k`, these names are easy to confuse, and the loop bound `i-1` is hard to read. Please rename the two fields so their purpose is clear, without changing how tanks drop, how missiles are counted or when the fall check starts. The comments that mention these fields should match the new names.

At present `i` is set to zero in `Start` and goes up by one in each of the five position-gated branches in the drop code. Each of those branches also decrements `GameManager.missiles`, sets the tank's Rigidbody to non-kinematic and advances `j`. Once missiles reach zero, a loop runs `k` from 0 up to but not including `i-1`. It rotates each tank whose first child is inactive, so the last dropped tank is left to the `check` block. `oonce` starts true, and the first frame that sees `GameManager.missiles <= 0` sets `check` true and `oonce` false, so that happens only once. Both fields work. Their names just hide that meaning, and `i` sits right next to `j` and `k`, which invites mistakes.

I'll rename `i` to `dropped`, since it is exactly the number of tanks released. I'll rename `oonce` to `watchpending`, since it is true while the fall watch has yet to begin. I considered reusing `j` instead of keeping a separate counter, because both rise together in every branch. But `j` is public static and is reset in `Start`, so other scripts may touch it, and merging the two would change behaviour rather than just naming. A pure rename keeps the risk at zero. I'm also leaving `once` and `check` alone. Their roles don't overlap with these two, and widening the change would make review harder.

Every use has to move together: the declarations, the resets in `Start`, the five increments, the `dropped-1` loop bound, and both the test and the assignment of the flag. The two comments that name these fields need the same update, so the explanation of why the loop stops one short still reads correctly. Both fields are private, so nothing outside the class can refer to them, and the serialized fields in the inspector don't change. The `dropped-1` bound behaves the same as before, including when `dropped` is zero and the loop simply doesn't run.

A test should check that behaviour is unchanged. After the trolley passes each z threshold, the missile count goes down by one per tank and the tanks become non-kinematic in order. `check` becomes true exactly once when missiles reach zero. The rotation loop skips the last dropped tank. It's enough that the project compiles and a playthrough matches the earlier drop sequence.